In the Preferences dialog, the "search file names" option does not stick. I can tick it and press OK, but the setting file never records the change, so it is lost after a restart. The choice made in Preferences should be kept and saved along with the other options.

When OK is pressed, the Preferences save path copies each dialog control into _appSettings: the max recent folders count, the timeout, reload-last-folder, and the include-file-type flags. searchFileNamesCheck gets no such copy. The search bar's own _checkSearchFileNames checkbox probably holds this option, and the next settings save stores it from there. So whatever the dialog shows is dropped. I could write a separate _appSettings field directly, but then two sources would disagree and the search bar would overwrite the value on its next save. Setting _checkSearchFileNames.IsChecked from the dialog keeps a single owner. I guard against it being null, in case the search bar is not built yet.

The test should tick the dialog's checkbox, press OK, and assert that the settings JSON contains "SearchInFileNames": true. While I'm there, I'll have OpenMainWindow optionally keep the settings file. That lets the test reopen the window and confirm that the chosen language (zh-CN) and the size limit survive a restart. I reset to en-US afterwards.